The status enums used by the scheduler tasks and marketplace connectors carry several names for the same meaning. After a successful sync, code variously records the action as Nop or NoAction. A modification is Set, Update or Mod, and deactivation is Deactivate or Inactive. The assert-failure error has three spellings. Readers cannot tell whether these differ, and searching for where a state is written misses call sites. Each meaning should have exactly one name, used the same way in every task and connector. Recorded behaviour must not change.

In this file, every successful article operation ends in UArtikel.Success with ActionValue.Nop, which records that nothing is left to do for the article. That covers five paths. The first is a listing that already exists on a marketplace without the VarianteIsArtikel feature. The second is an article found by SKU in the SettArtikel success callback. The third is the normal add success, the fourth is the add error path where a restored listing is adopted, and the fifth is the update success built from "TaskSyncArtikel." + method. The category task expresses the same "nothing pending" state as ActionValue.NoAction. That duplication of names for one state is what I want to remove.

I am standardising on ActionValue.None for "nothing pending". The other sites get the same treatment: Mod for Set and Update, Inactive for Deactivate, AssertError for both AssertFail and AssertingError, and Uploaded for StatusValue.Successful. I could keep the old members as obsolete aliases, but that leaves two names per meaning alive and any new code could pick either one. Renaming every call site keeps one spelling per state. The follow-up UArtikel.ReSchedule calls with ActionValue.Variante and their source strings stay as they are.

The real risk is persistence. These values are presumably written to the Unicorn database. If the old and new names share an underlying integer, stored rows keep their meaning. If they don't, existing records and any queries filtering on them would shift. I still need to check the enum definitions before removing anything. The same applies to default(ActionValue), which the inactive-article handler passes. I should confirm whether it equals None, so the two spellings of "no action" don't silently diverge. The StatusValue filter in UKategorie.GetFromWawiId matters in the same way: parent lookups must still match rows that were written as successful.

Every file that references the old member names has to move in the same step, or the build breaks once they are gone. That includes the Etsy and Idealo connectors, the category and vako handling, and the assert helper. A test should pin down that an article added, found by SKU, restored, or updated ends with the "none" action stored. An inactive article should be recorded with the inactive action. The numeric values written for each state should match what was stored before.